Effects placed by GUIEffectManager ignore the requested rotation: they spawn unrotated whether or not a parent is given. Removing an effect can also leave its key in other effect groups, so later group operations see stale entries. Both should be fixed.

In the placement code, both branches call SetEulerAngles on transform.localRotation or transform.rotation. Those properties return a Quaternion by value, so the call changes a temporary copy and the transform keeps its old rotation. The parented branch also passes localRotation, while the unparented branch uses lro. I'll assign Quaternion.Euler(lro) to the property in both branches so the rotation is actually written back and both paths use the same value. Quaternion.Euler takes degrees, which is probably what callers pass. A test should place an effect with a non-zero rotation, once with a parent and once without, and check the resulting rotation.

On removal, only _effectGroups[groupID] has the key taken out. If the same key was added to other groups, it stays there. I'll also remove the key from every group before the record in _effectObjects is dropped. Calling Remove on a group that lacks the key does nothing, so the extra pass over groupID's own group is harmless. A test should put one key in two groups, remove it, and confirm neither group still holds it.